The Car script no longer builds. Its collaborators (the car assembly control, the race observer, the race controller and the performance data) now expose different member names and types. The race status values are also reworked. The view, replay and CPU scripts already use the new names, so Car is the one holding the project back. Car needs to use the current API and keep its behaviour. That covers wheel setup, smoke, nitro, engine sound, plate animation, replay recording, arrival detection, times to 30 and 60, and the pre-start revving window.

Car reaches into several other classes. From the assembly control it uses `wheels`, `engineSoundPlayer`, `nitroFire` and separate `topPlateMaterial` and `bottomPlateMaterial`. From the observer it reads the static `totalTime` and the singleton `instance`. From the controller it reads the static `distance`. From the performance data it reads `bootSpeed`. Apart from `bootSpeed`, those names are gone. The neighbouring scripts now use `RacingObserver.Instance`, `RacingObserver.RacingTime` and `RacingController.RaceDistance`. The performance data now declares `bootSpeed` as a float. So the task is to move Car onto the same names rather than bring back the old ones.

On the assembly control the wheel list is now `WheelObjects`, the engine sound is `EngineSound`, and the nitro effect is `Nitro`. The two plate materials become a single `PlateMaterial`. I send both `_matrixA` and `_matrixB` to that one material so the rotation still reaches the plates. `PlaySmoke` still indexes entry 3, so `WheelObjects` must still hold at least four wheels. The wheel setup still looks for a child named "Wheel" under each entry. The null checks on the engine sound stay before `Stop` and `RemoveDelegate`.

The time source matters most. Every replay operator time, every `onTimeArrived` step time, `_30MIRT`, `_60MIRT` and the arrival time are race time plus an offset within the frame. `CarReplay.CheckOperator` now compares against `RacingObserver.RacingTime + Time.deltaTime`. Recording must use the same clock, or playback fires shifts and nitro at the wrong step. So every `totalTime` read becomes `RacingTime`, including the shift operator, which stays recorded one `Time.deltaTime` ahead. The arrival check now compares `transform.position.z` against `RacingController.RaceDistance`. The overshoot interpolation is unchanged: distance left divided by current speed, taken off the step time.

The status enum no longer has `None`. The UI's press handler now checks `RacingStatus.NotReady` where it used to check `Initializing`. I read that as the pre-ready state now being `NotReady`. The accelerator revving branch therefore runs on `Ready || NotReady`, which keeps revving possible before the start. The start-light check on `Ready` stays as it is.

`StartR` on the replay's final data is assigned from `performanceData.bootSpeed`. That field is now a float, so I cast it. A plain `(int)` cast truncates rather than rounds. For example, 59.9 stores as 59. That is fine only if `StartR` is meant as a whole-number launch figure. Whether it should round instead still needs a look at how results use `StartR`. The other final-data fields (`FinishedSpeed`, `TimeTo60`, `TimeTo100`) assign without a cast, so their types probably already line up. The public `engineSoundPlayer` property on Car keeps its name and now returns `EngineSound`, so callers of Car are untouched.

Testing starts with compiling the project. Beyond that, a recorded race played back should fire its shift and nitro operators at the same race times they were recorded at. A car crossing `RaceDistance` should report an arrival time interpolated within the step. Times to 30 and 60 should be set once each, in order. Revving before the start should work in both the not-ready and the ready states. The plates should still rotate with distance. A run with a fractional boot speed should store the truncated `StartR`.